Owner lookup for a VM is fragile and sometimes wrong. If one principal with a stated type can't be resolved, the whole parse fails and the caller gets no owners at all, even when the other assignments are fine. A principal that holds both a lower role and an admin role ends up with whichever assignment came first, so it can be reported without full access. Principals that once failed to resolve are cached with no name and never retried. The not-found check in the REST path can also fail when no response object exists. Owners should come back as completely and accurately as possible.

Today ProcessRoleAssignmentsFromJSON walks the value array and builds ownerMap. For a principal with a stated principalType, a failed GetVMOwnerDetails logs an error and returns false. GetVMOwners then leaves vmOwners as the empty list it started with. So one bad or deleted principal hides every other owner of the VM. That is far worse than dropping the one entry, so I will log and continue instead of returning. The method still returns false when the value array is missing, and malformed JSON or a missing properties object still throws.

The duplicate branch is the second problem. When strUserOrGroupId is already in ownerMap, the code takes the existing entry and does nothing else. A principal that first appears with a reader role and later with an admin role keeps only the first entry's access flags, so the result depends on the order of the assignments. I will check strRoleDefinitionId against c_adminOwnerRoles under c_lock, because the new-owner path reads that set under the same lock. On a match I set fullAccess and readAccess to true. Access is only ever raised here, never lowered, so a later non-admin assignment can't take away access an earlier admin one gave. I write the owner back into ownerMap afterwards. SVMOwnerInfoLib is probably a value type, and then changing the local copy would do nothing on its own. Writing back is harmless if it turns out to be a reference type.

Third, the shared cache. Right now c_ownerMap stores the owner whether or not a name was found, and the comment says this is on purpose, so an unresolved ID is not looked up again. That makes a temporary directory failure permanent for the life of the process. I thought about caching failures with an expiry, but nothing in the cache supports expiry, and adding it is more than this fix needs. Storing only owners with a non-empty name is simpler: an unresolved ID is retried next time, at the cost of repeating the lookup. Principals with a type other than User or Group resolve to true with no name. They will also stay out of the cache, so they are looked up on every call. That cost seems acceptable, but it is worth keeping in mind.

In the REST helper, responseInfo.StatusCode is read right after a block that may assign RequestException. If responseInfo can be null on some path, probably when the request fails before any response exists, that read throws. GetVMOwners would then catch the exception and return empty owners. Adding a null check before the NotFound comparison removes that failure. I still need to look at how the code after that check handles a null responseInfo.

Several doc comments describe the old behaviour and have to be updated to match: the GetVMOwners summary, the ProcessRoleAssignmentsFromJSON summary, the duplicate-entry comment, the stated-type comment and the cache comment. The comment on the untyped path also has to say the owner is no longer cached.

Tests should cover these cases. With one typed principal that fails to resolve among valid ones, the method returns true and the valid owners are present. A principal listed first with a non-admin role and then with an admin role ends up with fullAccess and readAccess true. With the admin role first and a non-admin role second, access is not reduced. After a failed resolution c_ownerMap holds no entry for that ID, and a second call tries the lookup again. A missing value array still returns false. The not-found path no longer throws when responseInfo is null.